The return-goods screen's tests leave gaps. They never check that typing an already-listed product code and pressing OK is refused the same way its button refuses it. They never check that a product name containing quotes and a backslash is posted to the server intact. And they never check what happens when the store name cannot be looked up at completion. These paths can break unnoticed and should be locked down.

Today the tests add a line by code, choose a return type, set a count and compare the grid's line column. They also complete and print, checking the ticket text. The second route for adding a product is typing the code in the code box and pressing btnOK. Nothing covers that route when the product is already listed. I want the test to give the code box focus, type "2003" again, wait until the text really reads "2003", click btnOK, and then expect a TipsDialog saying "已存在该退货商品" with the row count still 1. Waiting on focus and on the text matters, since typing into the screen before that is racy.

The second gap is posting. I want a name with a double quote and a backslash set on the first item directly. The server should return exactly that name in productName for the new document, so escaping on the way out is pinned whatever builds the request. To make the store lookup fail, I empty PRODUCT_STORE through DataBase, which needs the PosCommons.Database import. After confirming, the test expects a TipsDialog with "门店名称获取失败". Even then, it expects the document to have been posted and the grid to be empty. I find the new document by diffing pos.TodaysDocuments before and after, which avoids guessing the id.

The existing print test already asserts that the lines are cleared after completion. Whether the screen already clears lines on the failure path still needs a look. If it doesn't, this test will show it.